When the DravoVel side asks the Outlook add-in to reset a set of knowledge-base mails, the requester waits for exactly one "true" reply. Today the add-in sends one "true" per inbox item it looks at, whether or not the item is a mail. It sends nothing at all when the inbox is empty, so the requester hangs waiting. Every request should get exactly one answer after the inbox has been handled, including when the inbox holds nothing to reset.

In the add-in's handler for messages arriving on the DravoVel-to-Outlook pipe, the reply `SendDataToOutlook(id, "true")` sits inside the loop over the inbox items. The comment there says what that causes. One "true" goes out per item, mail or not, and none goes out when the inbox is empty. The requester expects a single answer, so it gets several replies on its pipe when the inbox holds more than one item, or waits forever when the inbox is empty. The cause is only where the call sits.

The fix is to move the single `SendDataToOutlook(id, "true")` call out of the loop, so it runs once after the whole inbox has been walked. That keeps the reply inside the same queued work, so it still comes after the resets are done. I could instead count items or send "true" on the first matched mail. That would still give no answer on an empty inbox, or it would answer before the rest of the work has run. A single send at the end covers both cases. The comment moves with the call and now states the once-per-request rule. I should probably check that no other path in that handler sends its own reply.

The test has to pin down the empty-inbox case, since that is the one that hangs. It starts the add-in on a fake `Application` whose `NameSpace` holds no items. It links a real pair of named-pipe streams and registers the server end in `NamedPipeService`'s private `clientPipes` under the request id. It then fires the received-message event with a path list for a mail that is not there. The client should read "true", decoded as UTF-32, within a few seconds rather than time out. The existing test already reaches `ReveivedMessageEvent` by reflection, so using reflection again fits.